The SRU search test in the MarcEdit tests checks only that results appear. It never checks that the debug link shows after a search, or that the search object keeps the exact request URL. A regression in the debug view could slip through unnoticed.

Right now the SRU search test runs a title search for "computer" against the test server. It checks that SlstResults has items, that the first row's second column holds "How to program a computer", and that lbResults says records "were retrieved". It does nothing with the debug feature. Users rely on that link to see the request that was just sent, so the test should check that the link shows after a search and that the stored request is right.

I plan two more assertions before the form closes. The first is that the cmd_Debug_Search LinkLabel is Visible. The second is that the objSRU field's LastQuery equals server.SruBaseUrl plus the full searchRetrieve query string: operation, version 1.1, query title="computer", recordSchema marcxml, startRecord 1, maximumRecords 10. An exact match pins both the parameter order and the quoting. I still need to confirm that LastQuery is public and holds the URL in that exact form.